The update-check schedule in the main window does not behave as chosen. Picking "Monthly" waits about thirty weeks, not a month. A new interval chosen in the settings is saved to the updates file, but the running program keeps the old interval and timer state until it is restarted. The automatic check is also started from the timer's thread instead of the window's thread, so its progress and completion handling can touch the UI from the wrong thread. The interval should take effect at once, "Monthly" should mean about thirty days, and automatic checks should run reliably.

The Monthly branch of the settings save writes 60 * 24 * 7 * 30 into both MinutesElapsed and MinutesToCount, and its comment gives 302400. That is thirty weeks of minutes. The stray factor of 7 was probably copied from the Weekly branch. A month of minutes is 60 * 24 * 30, which is 43200, so both values and both comments change. After the settings are saved, the code calls dsUPD.WriteXml and does nothing else. The in-memory UpdatingInterval and MinutesToCount keep their old values, and TMRUPD stays enabled or disabled as it was. The new choice therefore only counts after a restart, when the file is read again. I will read Interval and MinutesToCount back from UpdDR after the write and set TMRUPD.Enabled with the condition Not IsRegistered AndAlso UpdatingInterval > 0 AndAlso UpdatingInterval < 4. The startup code probably uses the same condition, but I still need to check that and the UpdatesInterval values, so that Never turns the timer off and Daily through Monthly turn it on.

The automatic check path calls BGWUpdates.RunWorkerAsync directly. This happens both when mAction is Idle and when it is UpdatesChecked. That path probably runs inside the timer's elapsed handler, off the UI thread. A BackgroundWorker raises ProgressChanged and RunWorkerCompleted on the synchronization context it was started from. Started from a pool thread, those handlers would update lnkRegister and txtComments off the dispatcher thread. Starting it through Dispatcher.Invoke ties those events back to the window's thread. Another option is to guard every handler with its own dispatcher check, as UpdateTextArea already does. That leaves the worker's context wrong and spreads the fix around, so I start the worker on the window's thread instead. The mAction check and update stay where they are, before the marshalled call.

There is also some cleanup. The kernel32 Sleep declaration and the six delegate types in the Updater region are probably unused; the helpers seem to use the dispatcher directly. I need to confirm nothing else refers to them before deleting them. In the registered branch, lnkRegister.Content is set to "Click to Download Registered Version" right after UpdateLinkRegistration is called with the same text. That direct set is redundant and bypasses the thread check, so it goes.

A test should check that saving with Monthly selected stores 43200 for both minute fields. It should also check that after the save, UpdatingInterval and MinutesToCount match the new row and TMRUPD.Enabled follows the new interval without a reload. Switching to Never and back is the case most likely to expose a stale timer.